If a delete or refresh fails with an exception, the view model's collection stays marked busy for good. The busy indicator never clears, and commands that depend on the busy state probably stay blocked. The busy marker should be cleared however the operation ends: on success, on cancellation, or on any error.

Today `Delete` calls `AddIsBusy`, awaits `ExecuteDelete(SelectedItem)`, and then calls `RemoveIsBusy`. Since it is an async void handler, an exception from `ExecuteDelete` skips the `RemoveIsBusy` call and the busy count never drops. The sealed `Refresh()` has the same flaw. `RemoveIsBusy` sits after its try block, so a cancellation that is caught reaches it. Any other exception is rethrown by the catch that ends in `throw;` and skips it. The existing doc comments even describe this gap.

The fix is to move `RemoveIsBusy` into a finally in both places. For `Delete`, I wrap the await in try/finally. For `Refresh`, I attach a finally to the existing try/catch chain. That keeps the cancellation handling and the rethrow exactly as they are, and the rethrow still propagates after the cleanup runs. I also update the two doc comments to match. A test should make `ExecuteDelete` and the refresh path throw a non-cancellation exception and check that the busy state is cleared. It should also check that the cancellation and success paths still clear it exactly once, with no double decrement.